Printing a grid from the print preview gives broken output under Mono. Columns are laid out from the grid's on-screen column widths. When a value or caption is wider than its on-screen column, it gets cut off or runs into the next column. Text drawn into a box in the preview is clipped away, and shrinking the font to fit the page makes letters land badly. Every value and caption should print whole, in columns sized to what they actually hold, scaled down together to fit the page width. This should hold on every page.

Today ImprimeGrade sets the page unit to points and converts the margins from hundredths of an inch by 0.72. It then sizes each printed column from the grid's DisplayColumns width, multiplied by the Pontos factor of 72/96. If the sum of those widths is too wide, it computes a scale and builds a smaller font from grade.Font.Size times that scale. Each cell is drawn with DrawString into a RectangleF of the column's scaled width. The header lines use a separate bold font at full size.

That approach has three problems. On-screen widths say nothing about what the printer measures, so a value that fits on screen can still be wider than its column on paper and get clipped or overlap. Drawing into a rectangle is worse under Mono's preview, because text given a box is clipped away. A font built at a fractional size seems to snap each letter to whole points, so the shrunk rows come out uneven.

My plan is to measure the text itself. For each visible column I take the largest MeasureString width over the caption, measured in the bold font, and every row's value, measured in the grid font. I add a gap of half the font height, and that gives an array of widths. The scale is the page width over the sum of those widths, capped at 1. I keep the grid font at its real size. Instead of making a new, smaller font, I shrink the whole table with ScaleTransform. A TranslateTransform would be the obvious way to place things, but Mono's preview seems to apply translations in other units, so I only scale. To keep the table in position, I divide the coordinates by the scale: the left edge, the running y, and the bottom limit. Cells are drawn at a point, with x advancing by each column's measured width.

The headers (company name and title) are drawn before the transform, at full size, in the same bold font used for captions. The separate header font and the Pontos constant are no longer needed. Mono's printer appears to reuse one Graphics object across pages, so after the rows I call ResetTransform. Without it, the next page would compound the scale. The existing check of proxima against the row count still decides HasMorePages.

There are edge cases. Widths are measured over all rows, not just the rows on the current page. That keeps the columns consistent from page to page, but it means measuring every row on every page. For very large grids that costs some time, which I accept. An empty grid still has captions, so the sum stays positive, and the Math.Max(1, …) guard covers a sum below 1. If the content already fits, the scale stays at 1 and nothing shrinks. Because the rows are positioned only by the measured widths, a value wider than the space left on the page is not clipped. Instead, everything scales down together.

A test should check several things with a grid whose values are much wider than their on-screen columns. Every value should print fully, and no column should overlap the next. The table's total width should stay within the margins. Each page after the first should look like the first, with no accumulated shrinking. Page breaks should still fall before the bottom margin. Checking this under the Mono preview matters most.